Test code across the suite steps the engine with a hard-coded one-thirtieth of a second, written out in dozens of places. If the game's frame time is ever changed, these tests would quietly tick at a different rate than the real loop. The goal is for every single-frame step in the tests to follow the game's own frame time, so tests and game stay in step.

Right now, whenever a test wants to advance one frame, it calls Engine.Tick(1f / 30) or Run(1f / 30). The examples include letting a tap register before an event status change, letting a level end clear characters, and starting a wave animation before checking the front animator's bool. The host already exposes the frame time as Host.Boot.FrameTime, so the fix is to reference that wherever a test means "one frame". I'm not adding a test-side constant, because that would just be a second copy of the same number that could drift from the game.

The change touches several test files together: localizer, rain FX, camera shake, level end and wheel rotation, path-finding tasks, and the bobbing arrow. The one-frame steps in the camera-shake loop and the arrow loop switch over as well. Durations given in seconds stay as they are, such as Run(0.5f), RunSeconds(3f) and the RunUntil timeouts, because they are real time spans and not frame steps. Behaviour should not change as long as FrameTime is 1/30, but that is worth confirming in Host.Boot. The existing assertions are the check: they should still pass unchanged.